Code that drives the device-programming component and the graphics component through their COM interfaces does not build. Callers assign a status handler on the interface that declares ProgramDevice. They also read or set Layers, View, hwnd, AutoZoom, MinZoomX/MinZoomY, AllowYZoom, MouseInput, ShowScrollBar, ScrollBarHeight, BackColor, Grid, Legend and RightLegend on the interface that declares LogicalToScreen. The interfaces do not declare any of these. The interface declarations need these members, matching what the implementing classes expose, so that the existing callers compile and reach the components through the interfaces.

Right now the interface with ProgramDevice declares only methods. The same holds for the graphics interface that ends with LogicalToScreen and RedrawTopmostAndLegend. Callers in the project use these components as properties: they assign a status handler, walk the layers and view, tune the zoom limits, and fetch the grid and legends. Member lookup on the interface type finds nothing, so those calls are compile errors. The cause is an incomplete declaration, not wrong behaviour.

I declare the missing members as properties on the interfaces, using the same shape the implementing classes use. Each accessor is marked InternalCall with MethodCodeType.Runtime, interface-typed values are marshalled as Interface, and setters take [param: In]. I could expose these through extra methods, but the callers already use property syntax, so properties are the form that fixes them without touching the call sites.

For the graphics interface I copy the DispIds from the class: 1 for Layers, 2 for View, 5 through 9 for hwnd, AutoZoom, MinZoomX, MinZoomY and AllowYZoom, and 11 through 17 for the rest. I leave the numbers that neither side gives, such as 3, 4 and 10, unused rather than guessing what sits there.

Accessors follow caller usage and the class:
- Layers, View, hwnd, MouseInput, ScrollBarHeight, Grid, Legend and RightLegend are get-only.
- The zoom flags, the limits, ShowScrollBar and BackColor have both get and set.
- BackColor keeps the stdole.OLE_COLOR alias on a uint.
- StatusHandler is set-only, because callers only assign it.

StatusHandler gets no DispId, since none is given for it anywhere and I don't want to invent one.

Edge cases need a look rather than assumptions. These are dual, ComImport interfaces, so member order defines vtable slots. Appending the properties after the existing methods matches the class, but whether it matches the component's real vtable layout still needs checking. hwnd is declared as uint, like the class; whether that width is enough on every target platform is worth confirming. Ambiguity with other members of the same name is unlikely, but I should scan for it.

Other changes go with this. The implementing classes must carry the same members: StatusHandler on the device class, and the graphics properties on the graphics class. That class also gets the four event declarations (OnMouseEvent, OnUserZoom, OnUserScroll, OnLimitsChanged), which belong on the class side, not on this interface. A BadValue getter appears on another class. The types these properties return (GraphicsLayers, GraphicsView, MouseInputManager, GraphicsGrid, GraphicsLegend, IStatusHandler) must resolve in the namespace. Some of them probably come from new declaration files that other callers also need, such as the collection interface, and I need to confirm each one exists.

A test should first pin down that the project compiles with the existing callers. Beyond that, a reflection check on the graphics interface should assert:
- each new property carries the DispId listed above;
- get-only properties have no setter, and StatusHandler has no getter;
- the implementing classes still satisfy their interfaces.

That guards against a later edit dropping an accessor or shifting a DispId.